Views built on this base search window have to declare the bar and row-menu customization lists themselves before adding anything to them. They must also use generic or awkward property names for the filter area, the grid columns and the focused-row footer detail. Adding a bar button also means wrapping it by hand in a customization entry. Views should be able to add items and columns directly, and use clearer names for these areas, while existing views keep working unchanged.

The constructor sets up the view options and selected view, then calls InitializeComponent. It leaves BarCustomizations and RowCellMenuCustomizations unset. A view that wants to append to them in markup must first supply a list, so I create empty ArrayLists before InitializeComponent; the parsed content then finds lists ready to fill. For the filter area, the columns and the footer detail, I add alias properties rather than renaming Content, GridColumns and FooterDataRowTemplate, so current views and bindings still compile. FilterContent forwards to Content and DetailTemplate forwards to FooterDataRowTemplate. Columns returns GridColumns, creating an ArrayList first if it is null, so it always hands back the same list a view fills.

Bar items take more work, because each one has to end up in BarCustomizations as a CustomBarItem whose Item is the added BarItem. I back the new property with an ObservableCollection<BarItem> created lazily, and subscribe to CollectionChanged to wrap every new item. The handler returns early when NewItems is null. It recreates BarCustomizations if something has set it to null in the meantime. Only additions are carried over; what a removal should do still needs a look. A test should check these points. A BarItem added through the new property shows up exactly once, wrapped, in BarCustomizations. Columns and GridColumns are the same instance. The two aliases read and write their underlying properties. Both customization lists are non-null right after construction.